The certificates list page (WWConstanciasNomenclatura) has an export action, but no test covers it. We need a test showing that exporting produces a spreadsheet file. It should hold only the certificates that match the active cadastral-key filter, and the page should point the browser to that file.

The test class already drives the page through TestRoot.Submit and TestRoot.Request. It covers cancel behaviour and the "select only one" error. Nothing checks the export event. I submit the 'DOEXPORT' event with vPREDIOCVECATASTRAL set to a cadastral key. The response should then name a generated file matching ExportWWConstanciasNomenclatura followed by a hyphen, digits and ".xls". I URL-decode the returned HTML first, because the redirect target is probably encoded.

The test should pin down two things: a file name appears in the response, and the file on disk under TestRoot.Path respects the filter. Certificate 00016/2026 is present and 00015/2026 is absent, so a filter that is ignored fails the test. I delete the file right after reading it so runs don't leave files behind. I also pass the HTML as the assertion message, so a missing match shows what the page actually returned. No production code needs to change.